The reward-ad button handlers in AdsDisplay are hard to read. Every handler (shirts, pants, shoes, tattoos, masks, hairstyles) stores the freshly spawned reward prefab in a local called player2, which suggests a second player rather than a rewarded-video ad, and each spawn carries an explicit cast that adds nothing. Please tidy these handlers so the local name says what the object is and the spawn line is plain. Behaviour must not change: each button must still spawn the shared reward prefab and tag it with exactly the same product name it uses today.

Each public handler in AdsDisplay, from shirt2ad through hairstyle6ad, does the same two things. It calls Instantiate on reward2videos, casts the result to GameObject and stores it in a local named player2. It then fetches the rewarded2videoads component and sets its productname to a string such as "shirt3", "pants2", "tatoo5" or "hairstyle6". The name player2 is misleading. The object is a rewarded-video ad instance and has nothing to do with a second player. Anyone reading these handlers next to the character and AI scripts could easily think a player object is being spawned.

The cast is noise as well. When the argument is a GameObject, the generic Instantiate returns GameObject directly, so the (GameObject) prefix is redundant. This only holds if reward2videos is declared as a GameObject. If it were typed as a plain Object, dropping the cast would stop the file compiling. I need to check that field's declaration before relying on this, and the compiler will confirm it either way.

I am choosing to rename the local to rewardAd and drop the cast in every handler, and to leave the structure alone. The near-identical methods do suggest a bigger refactor, such as one method that takes the product name. I am not doing that here. These handlers are almost certainly wired to UI buttons by method name in the scene or prefabs, and changing their signatures or removing them would silently break those bindings. A rename inside each method body touches nothing visible from outside. That includes odd public names like pant2ad next to pants3ad, which I keep exactly as they are for the same reason.

The productname strings need care. The existing comment says each one must match the "<name>count" prefix set in Awake, so "pants2" is correct even inside a method called pant2ad. I am copying every literal unchanged and keeping the trailing whitespace as it is. I am not correcting spellings like "tatoo", because those strings are keys. The comments inside the first handler about duplicate copies on a second tap and about the spelling rule stay where they are, and I am not changing how spawning works in this pass.

The same cleanup is happening in related scripts. SoundSystem.settingson has a doubled semicolon to drop. In RefreeAI, CreateEvadePos can return the transformed point directly instead of going through a temporary, while keeping its assignment of targetDesPos. PlayHitAnim can call Random.Range without the UnityEngine prefix, provided no other Random type is in scope there, which is worth a check. In CharacterMovement, the two offset-position helpers can return the transform positions directly, and ChangeOpponent can read go.transform without the redundant .gameObject. None of these is meant to change behaviour.

Verification is mostly compile-level plus a short play check. The file must compile with the casts removed, which proves reward2videos is a GameObject. A useful test would trigger each handler in turn and assert that exactly one new rewarded2videoads instance appears with productname equal to the expected literal, especially "pants2" for pant2ad. I would also open the shop scene and confirm that the buttons still list their handlers, so no onClick binding went missing.